No test checks that a prop-based boss whose script supplies only a damage trigger, with the other trigger slot left empty, actually fires that trigger when the prop is hit. A regression here would break scripted reactions to hitting statues and similar props without anyone noticing. I want that case covered: one hit should run the trigger exactly once.

The existing boss tests in this class cover the health bar. One checks that a trigger that may repeat still fires only once when the bar runs out. Nothing covers a `PropBoss` built with a zero in what is probably its other trigger slot and a real hash only for the damage trigger. That empty slot is the edge I care about. If the boss wiring treated a zero hash badly, for example by skipping hookup or by returning early when one trigger is missing, the damage trigger could stay silent. The boss code still needs a look to confirm what the zero means, but the test should pin down the observable result either way.

I'll build a small scene with a repeatable, non-autorun "hurt" trigger that increments a "hits" counter. I'll make a throwaway `PropTemplate` statue and enter the boss at a translated matrix. Then I apply one `DamageEntry` of Earth damage through `Prop.Damage` and step the scene once. The assertion is that "hits" equals exactly 1. That guards against the trigger never firing and against it firing twice for a single hit. This needs new usings for the Props and Spells namespaces. No production code changes for this.